Two bugs in the survey tree control. If opening a survey database throws while the control has detached its NewSurveyEngineAdded handler, the handler is never reattached, so engines added later stop showing up in the tree. Separately, renaming a node keeps leading and trailing spaces from the typed label, and the tree may then apply the raw label over the text we set.

Before constructing a SurveyEngine from dialog.FileName, the code unsubscribes SurveyEngine_NewSurveyEngineAdded so that a schema upgrade during connection doesn't fire our handler. It resubscribes only on the line after the constructor. If the constructor throws, that line is skipped and the control stays deaf to NewSurveyEngineAdded for the rest of its life. I'll declare engine as null, build it inside a try, and resubscribe in a finally. The existing null check on engine is not reached in the failed case, because the exception leaves the block after the finally runs. The exception still propagates to whatever handles it now, and that path still needs a look.

In the label-edit handler, when bCancelEdit is false the code assigns e.Label straight to e.Node.Text. After the event returns, the TreeView commits the raw label anyway, so trimming alone would be overwritten. Setting e.CancelEdit to true stops the tree from applying the label and leaves our trimmed text in place. RefreshOrderInTree then orders by the trimmed name. A test should rename a node to a label with surrounding spaces and confirm the stored text is trimmed. A second test should make the open fail and confirm that engines added afterwards still appear.